Several UI test classes each carry their own private copy of the same two helpers. One walks every control under a parent at any depth, the other walks every tree node at any depth. Consolidate them into one shared place so the copies stop drifting and new tests can reuse them.

Today each test class defines a private static All(Control) that recursively yields every child control. Several also define Flatten(TreeNodeCollection) that does the same for tree nodes. The bodies are identical across the Designer and Products test classes. The internal static Host class is already the shared test helper that these classes call for things like Start and Layout. Moving both walkers there as public statics is the natural home. I prefer that over a base test class, which would force an inheritance chain onto classes that do not share one now. I write IEnumerable with its full namespace because I am not certain Host's file imports System.Collections.Generic.

The behaviour must not change. Each walker yields a parent before its descendants, depth first and in collection order. That matters because callers rely on ElementAt(index) and First and Single over these sequences. Every caller then switches from All and Flatten to Host.All and Host.Flatten, and the private copies go away. After that, some test files may no longer need their System.Collections.Generic import, which is worth a look. The existing UI tests should pass unchanged, since the traversal order and the results are preserved.